The key-rotation request handlers that require SysAdmin and a VFS file system call the system-org check differently from the OrgAdmin handlers, and the file-system-config check now needs to accept a set of allowed configuration types. These handlers must follow both conventions, so every key-management endpoint rejects requests the same way.

This handler gates the request on four checks: SysAdmin permission, the KeyRotationFeature flag, not being the system org, and a Vfs file-system config. Any failing check leaves its error on result, which is returned before the strength test runs. The call to CheckIsSystemOrg passes only result and request.OrgId. The OrgAdmin key-management handlers already pass true as a third argument. What that flag does needs a look in the access checker. It probably controls how the system-org case is reported on result, so leaving it off makes these endpoints respond differently. CheckAllowedFileSystemConfig is moving to take a collection of types, so the single Vfs value has to be wrapped in an array.

A one-element array keeps the old meaning: only Vfs passes. The order of the checks stays as it is, permission before feature here, so existing error precedence is kept. The sibling SysAdmin handlers need the same edit, and the UserSpecific handlers need the array form too. Tests should pin that a system-org request returns the checker's error without calling the service, and that a non-Vfs config is still rejected.